Callers of IsNewTriggerPressed pass a bare integer to choose the trigger: 0 means left and any other value means right. Code like IsNewTriggerPressed(0, ...) does not show which trigger it reads. I want call sites to say which trigger they mean so they read clearly and are harder to get wrong.

Today IsNewTriggerPressed takes an int trigger and compares it with a literal 0 to pick the left trigger. Every other value falls through to the right one. For the chosen trigger it returns the current pull only if last frame's pull was under 0.5, and 0 otherwise. The player arm code calls it with a literal 0, so a reader has to open the method to learn that means left. I'll add a small static class of named int constants, Left = 0 and Right = 1. Then the parameter stays an int, and any caller I haven't converted still compiles and behaves exactly as before. Switching to an enum would be cleaner but would break those callers.

Inside the method the check becomes trigger == Triggers.Left, and the doc comment should say the same. Anything that isn't Left still means right, so 1, 2 or -1 all read the right trigger, and the comment must keep saying so. The literal 0 in the arm code becomes Triggers.Left. Other callers probably need the same edit; I'll search for them. A test should check that Left reads only the left trigger, that Right reads the right one, and that a pull going from 0.3 to 0.9 returns 0.9 while 0.6 to 0.9 returns 0.